The object list in the sanitary browser is driven through a mix of differently named calls: some callers bind objects, others load or show them, and emptying the list goes by yet another name. This makes the list's public surface confusing and hard to keep consistent. The browser's navigation and paste code should use the list's single set of show and clear operations, so that catalogue, series, product type and product line selection, filtering and paste all behave as before: the right objects appear, and pasted copies can be found and selected.

Right now this code refreshes the list after navigation by calling m_sanitaryObjectListView.BindObjects with whatever context is current. It uses the series (product group) with an optional IDM combination filter, otherwise the product type, product line or catalogue. The paste handler calls ClearObjects and then BindObjects before selecting the pasted copies. Other callers already use ShowObjects, and the list control's listing part now exposes ShowObjects overloads plus ClearList. So these calls need to move to those names. I only want to rename the calls, not reshape the selection logic here.

I want to check overload resolution for each call. The four-argument series call and the three-argument catalogue call each match only one overload. The single-argument calls pass typed properties, so the product type and product line overloads resolve cleanly. A bare null would be ambiguous, which is why another caller casts to ISanitaryDatabase, but nothing here passes an untyped null in the first position.

One edge case needs care. The series overload returns early when the same series, subcategory and filter are already shown and forceRefresh is false. The paste path passes false, and it relies on clearing first so that the freshly pasted copies get loaded. I still need to look at whether ClearList resets the current series context. If it does not, the rebind could be skipped, and SelectObjects would not find the copies, so I might have to pass true there.

A test should pin down two things. Pasting into a series shows the new copies and selects them. Switching between series, filter, product type, product line and catalogue still lists the expected objects.